When an existing coronary tree is converted into a binary tree, a junction node gets inserted, and this moves the parent segment's last centerline point. Its end should stay where it was, so that the parent's original geometry is kept and only the new junction node sits at the averaged center.

When a segment has more than two children, the conversion builds a new node named after the parent with "_1" appended. It places this node at the average of the parent's last sample and the start points of every child except the first. The code takes center straight from seg.pArray's last element, then calls Add and Scale on it. DoublePoint3D is a class with mutating Add and Scale, so center is the same object as the parent's last point. The averaging therefore rewrites the parent's endpoint in place, and the old comment already flagged this risk.

The fix is to start center from a copy made with the DoublePoint3D copy constructor. I won't rebuild the sum from scratch with new arithmetic, because the copy keeps the existing accumulation and divisor exactly as they are. I'll also replace the warning comment with a note that center is a copy. A test should build parent A ending at (1,0,0) with three children. It should check that A's last point is still (1,0,0) after conversion, and that the new node sits at the averaged point.